The comment on ColItem's parameterless constructor says it gives an "Unknown" type, but the constructor actually uses TraceMessageItemType.None. Readers of the serialization path are misled about the default column type. The comment should match what the constructor really does.

The parameterless ColItem constructor exists for serialization and chains to this("", TraceMessageItemType.None, 0). So a default column has an empty caption, the None item type and width 0. The comment beside it says "Unknown type" instead. Anyone checking what a freshly deserialized column looks like, or comparing against the enum, would look for a value the code never passes. I'm fixing the wording rather than the argument: None is what the chained call uses today, and changing the default would alter serialized behaviour for no reason.

This touches only the comment. The chained arguments and the rest of the constructor body stay as they are, so nothing else needs to change for this fix. If a test is wanted, it should pin the documented defaults. A default-constructed ColItem should have an empty display name, item type None and width 0, so the comment and the code can't drift apart again unnoticed.